On the reservation page, choosing the blank entry in the performance list after a real performance breaks the page. After pressing Clear, choosing a performance shows a unit price that still carries the old zone price and discount. Blank selection should be harmless, and Clear should start prices from zero.

Right now ddlPerformance_SelectedIndexChanged always builds a RowFilter of the form "PerformanceId = " plus the selected value, unquoted, and then reads view[0]. When the user goes back to the empty first item, the expression has nothing after the equals sign, so the filter or the view[0] lookup fails. I return early when SelectedIndex is 0 instead of trying to guess a row. I also quote the value so the filter does not depend on the identifier being a plain number. The comment saying it must be a plain number has to be updated.

The clear handler resets the zones, member box, ticket count and labels, but it leaves BasePrice, ZonePrice and Discount in Session. The next price calculation probably reads those stale parts, which explains the wrong unit price. I set all three to decimal.Zero there. The sibling reservation pages likely need the same two fixes. Tests should choose 1, then blank, then 1 and still see the base price of 50. They should also press Clear, then choose performance 3 and check the fresh unit price.